The handshake wiring tests no longer line up with the production signatures. They pass named arguments that the current MessageProcessor constructor, GameWorld.CreatePlayerEntity and ReplaceWallet do not declare, such as disableAttackingSystem, userId, shipShape and creditsReserved. The tests should call these APIs with the parameter names they actually declare, so the suite builds again and keeps checking how wallet and session state are wired up across reconnects.

Right now the setup builds MessageProcessor with labels like disableAttackingSystem, bulletBufferCapacity, metricsCollector, ghostLoggingEnabled and disableAIDamage. Those read like leftovers from some earlier API, and I can't tell where they came from. The sibling test files are being moved to allowRestart, inboundQueueCapacity, worldManager and gatesAllOpen, and the profile-gate tests also pass isPersonalProfile. CreatePlayerEntity is being moved to clientId and shipConfig, and the Wallet component to creditsBalance, creditsReservedDeposit and contractsCompletedTotal. I'll match those names here. I'm keeping named arguments rather than dropping to positional ones, because the names record what each false, null or 4096 means.

I won't touch the values. The processor still gets false, 4096, null, false, false, the entity still gets 999 and null, and the wallet still holds 500/0/3. What the tests check stays the same: a direct lifecycle call in sector 0 gives only a wallet and an empty cargoHold, and a second handshake sets IsPlayerSessionDirty again after it has been cleared. I should confirm that isPersonalProfile: false matches the constructor's declared parameter. Other test files that still use old names will need the same pass.